Every store test builds its own object graph by hand. The tests take paths from AppSettings, make a LeaseLock from a MachineIdentity, then create the ReturnsStore, RiskRadar, NoticeStore, ClientStore and so on, each with its own constructor arguments. This setup is repeated across the RiskRadar, Recon, Dashboard, notice, audit and shared-folder tests. It means the tests do not exercise the wiring the app itself uses, and any change to a constructor breaks many tests at once. The tests should get their stores from one practice-level object built from settings and a logger, and should dispose it when finished.

Today the RiskRadar tests use a helper, Radar(). It loads AppSettings into a temp dir, creates paths, builds a LeaseLock from MachineIdentity.Load, news up a ReturnsStore, and seeds it with StoreSyncedMonths. It then hands back a tuple of the returns store and a RiskRadar. The other test classes repeat the same wiring with different parts. The Dashboard test also pulls in UnlimitedClientSlots from Licensing just to build a ClientStore. Nothing owns these objects, so nothing disposes them, and each test chooses its own lock identity and store order.

The codebase now has a Practice type that takes AppSettings and a logger and exposes Paths, Returns, Risks, Notices, Clients, Recon and Audit. I'll make the tests build through that, so they check the same composition the app uses. In this file I'm replacing Radar() with Synced(). It constructs a Practice, seeds p.Returns and returns the Practice. Each test then holds it with `using var` and reads p.Risks or p.Returns as needed. I'm returning the Practice instead of keeping the tuple so that disposal stays with the test. A tuple would hide the owner.

The using for Core.Storage goes away, since LeaseLock and ReturnsStore are no longer named here. The tests that still need a second lock identity keep their own LeaseLock or AuditLog, built from p.Paths. That covers the other-PC lease in the notice test and the pc2 AuditLog. They don't have to go through Practice. I need to confirm that Practice wires RiskRadar to the same ReturnsStore instance it exposes as Returns. Otherwise the seeded months won't be seen and the itc_excess and resolve/reopen assertions would fail. Those assertions stay unchanged, and that is the point: the behaviour should be identical whichever way the stores are assembled.